Teams whose competition lacks one particular flag bit in Competition.bin lose their competition entries when a file is opened. That bit does not actually mark a league, so every competition should be recognised and those teams' entries kept.

Right now the competition loader reads bit 5 of the byte at offset 6 and treats it as a league marker. Every competition goes into Competitions_Full, but only those with the bit set go into Competitions. The team-entry loader skips any entry whose league byte is not a key in Competitions. So teams in unflagged competitions are silently dropped. That bit is really the licence bit, not a league indicator, so I am correcting the comment and adding every competition to Competitions unconditionally. The value still goes into CompetitionEntry as before. Keying Competitions by teamId is no riskier than the Competitions_Full add just above it, which already uses the same key.

Recognising more competitions has a knock-on effect: a team can now match several entries. Adding them all to Competitionentry_LeagueEntries would throw on the duplicate id, so the team loader must keep the first entry and skip the rest.

Tests should cover two cases. First, a competition without the bit still resolves for its teams. Second, a team with multiple valid entries loads without an exception and keeps its first entry.